In the two address-building helpers, PatientAddress and GPAAddress, the local variable that accumulates the formatted address is named `add`. It reads like a verb or an "add to a collection" operation, so anyone scanning these methods has to stop and work out that it actually holds the address text being returned. Please give it a descriptive name in both methods, so the code says what the value is. Behaviour must not change: the horizontal and vertical layouts and the postcode handling should produce exactly the same strings as today.

Both PatientAddress and GPAAddress build a list of address lines from document tags. With `horizontal`, each method adds the postcode tag ("ppc" or "gpc") to the list and joins the non-blank entries with ", ". Otherwise it joins the non-blank lines with Environment.NewLine and, if the trimmed postcode is non-empty, appends it after a space. The result sits in a local called `add` and is returned. The logic is fine. The problem is only the name: `add` looks like an operation, especially next to `lines.Add(...)` in the same method.

I'll rename the local to `address` in both methods. It is the noun the method names already use. It is method-scoped, so nothing outside these two methods refers to it, and nothing else in the file needs to change. I'm keeping the rename purely mechanical. I'm deliberately not pulling the two near-identical methods into a shared helper that takes the postcode tag as a parameter, even though their structure invites it. That would mix a behavioural refactor into what should be a trivially reviewable cosmetic change.

The edge cases have to stay as they are. If every line is blank, the join still yields an empty string. In the vertical case a postcode with no other lines still produces a leading space. Blank or null lines are still filtered by the same `Where` predicate. A test, if one is added, should compare the output of both layouts with and without a postcode before and after the rename. The main check is simply that the build succeeds and every occurrence of the old name is replaced.